Our MuleSoft form requests pass the module id as a bare literal 1 in several view models, covering the password change, phone check, password reset, email and profile forms. Nobody reading the call can tell which module is meant. I want the id to read as the profile module, with the value sent unchanged.

In this view model, the password change builds its request with MuleSoftHelper.CreateRequest(1, language). The language is the lower-cased abbreviation from TranslatorManager. The 1 is a magic number. The same literal is repeated across the onboarding and profile view models for email, phone, reset and profile forms. If the meaning of that id ever changes, every copy has to be found by hand. I'll replace it with a cast of MuleSoftModuleId.Profile. Those call sites are being converted the same way, as are the language ids (Languages) and the registering status.

The enum member has to carry the value 1. Otherwise the server gets a different module id, and that is the one thing that must not shift. Each touched file needs the namespace that declares the enum imported. For this file that probably means DorveNo.Common.Settings, as the profile view model gets, but that still needs a check. A test should assert that CreateRequest still sends module id 1 with the same lower-case language string and the same fields.